Clicking a ribbon check box currently raises CheckBoxCheckChanged, then MouseUp, then Click. Handlers that listen to both CheckBoxCheckChanged and Click end up reacting twice to a single click. A check box should report a click only once, through CheckBoxCheckChanged.

Today PerformClick does the same thing for every item. If CheckOnClick is set, it toggles Checked, unchecking the siblings in the item's CheckedGroup when it checks, and calls OnCheckToggled. Then it always raises MouseUp and Click. RibbonCheckBox probably raises CheckBoxCheckChanged from its OnCheckToggled override, so one user click produces both that event and Click. That is the duplicate. I keep the shared path and leave out only the Click raise when Me is a RibbonCheckBox. MouseUp still fires, and the toggle and group logic are untouched. An overridable hook for the click raise would also work, but it is more machinery than one type check in the same method needs.

The summary on PerformClick and the RibbonCheckBox class doc both have to say that a check box now raises MouseUp but not Click. A test should click a check box and assert that CheckBoxCheckChanged and MouseUp each fire once and Click never fires. A second test should confirm that other items, such as a button with CheckOnClick, still raise Click after MouseUp.